When a batch is committed to the catalogue, some rows can't be accepted. In the Jet case that is a row with no Filename. In the SQL Server case it is a row with no DateStamp. Such a row must not be lost or half-handled. The good rows in the same batch should still be catalogued and the run should still finish as "Completed". The refused row should stay in the batch table so a later commit can pick it up. I want a test that pins this down for both back ends.

The batch tests already cover a batch in which every row goes through, and the stored procedure inserting every row of the batch. No test covers a row the catalogue refuses. For Jet that is an empty Filename in Catalog_Temp. For the SQL temp database it is a NULL DateStamp in SqlTempCatalog. What I need to be sure of is that one bad row neither aborts the batch nor gets deleted from the temp table along with the good rows. Whether the commit path already behaves that way still needs a look. If it deletes the temp table wholesale after inserting, the refused row would vanish, and the test should show that.

I'd rather write one theory over a bool than two near-duplicate facts. Setup differs only in the library (SqlLibrary versus JetLibrary), the file names (RBTemp/RBBACKUP versus Batch.mdb/RBCatalog.mdb), the table name and the extra SQL columns: IsScan, IsPrep, DateStamp, ModifiedDate. Everything else is shared: the existing Cols prefix, RunBatch and Names. Each variant inserts two rows with the same CatID and path, a.rbz valid and b.rbz refused.

The test should check three things. The last status from RunBatch is "Completed". The Catalog holds exactly a.rbz. The batch table holds exactly b.rbz. Asserting the exact arrays, not just membership, catches both a duplicated insert and a good row left behind. On the SQL side the refused row keeps a valid ModifiedDate, so only the missing DateStamp can be the reason it is refused. On the Jet side the refused row has an empty string rather than a NULL Filename, which is probably what the catalogue's check actually sees in practice.